The shared helper class in the Common namespace is cluttered by `#region` blocks that wrap the whole body of individual methods. Their labels, such as "----/new", "----/new_", "----/new09", "----/new10" and "----/old", have no clear meaning, and they sit on methods like GETONLINE, POSTONLINE, GetMd5, FormatSize, GetFileName and GetBase64FromImage. They make the code harder to read and fold, and they suggest a meaning that nobody can explain. Please remove these per-method markers so each method reads plainly. Behaviour must not change, and the real section regions such as "String" and "解密加密" must stay.

Many of the static helpers in this class have a `#region` line as the first statement of the method body and a matching `#endregion` just before the closing brace. This covers the HTTP helpers GETONLINE and POSTONLINE, the timestamp conversions ConvertDateTimeInt and GetTime, the MD5 helpers, KillProcess, ToGB2312, Get302Url, FormatSize, FormatFileName, GetFilePath, GetFileLength, RegProtocol, both GetFileName overloads, GetTempFilePath, GetProvinces, both ChangeBitmapToImageSource overloads, FormatSecondToHHmmss and GetBase64FromImage. The labels are "----/new" with small variations, plus one "----/old" on GetFileLength. It is unclear what they mean. They do not group anything, because each one wraps exactly one method body.

These directives have no effect on compilation or runtime. The only cost is readability. In the editor each method body folds into an unhelpful label, and a reader could think "old" and "new" mark a live distinction between implementations. Nothing in the code backs that up: GetFileLength, marked "old", is called and used like any other helper. The cleanup is to delete each `#region ----/…` line together with its paired `#endregion` and leave the statements between them untouched.

One alternative would be to rename the regions to something meaningful. A region around a single method body adds nothing a method name does not already say, so deleting them is simpler. The other choice would be a wider pass over the file: reformatting, dropping the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, or tidying the stray blank lines inside GETONLINE, GetBase64FromImage and FormatFileName. I am keeping this narrow. The attributes may matter to callers or tooling I have not checked, and a mixed cleanup makes review harder. The real section regions stay exactly as they are, such as `#region String`, `#region 解密加密` and any others that group several members.

The main risk is unbalanced directives. Every `#region` needs a matching `#endregion` in the same file, otherwise the build fails. Removal therefore has to happen in strict pairs inside each method. In GetFileName(double, string, string) the `#endregion` comes after the closing brace of the else branch and before two blank lines. In GetMD5HashFromFile it comes after the catch block. I have to be sure I remove that inner marker and not the enclosing section's `#endregion`. The same applies to Get302Url, where the method-level `#endregion` sits right before the method's closing brace. `#region 解密加密` begins immediately after that brace, and it must be left alone.

Nothing outside this file should need to change, since preprocessor regions are not visible to other code. It is still worth searching the rest of the project for the same "----/new" style markers. If they appear elsewhere, the same cleanup could follow, but I am limiting this change to this class.

There is no behaviour to test as such. What should be confirmed is that the project still builds cleanly, with no unmatched region errors. A search for "#region ----/" in this file should come back empty. The remaining `#region`/`#endregion` counts should still balance, with the named sections still folding correctly. The existing helpers should return the same results as before, for example FormatSize on a few sizes, GetMd5 on a known string and FormatSecondToHHmmss on values above and below an hour. That gives a cheap sanity check that no statement was accidentally dropped with the markers.